The admin setup script's exit codes appear as bare numbers (0, 1, 2, 64) in the launcher and in the setup flow that reads its result. The meaning of each code should be readable at every place it is used, and a single definition should keep all those places in agreement.

Today AdminSetupLauncher turns the outcome of the elevated run into 0 for done or 1 for anything else, and it throws a Win32Exception when the run is cancelled. It then maps the exit code to a result. 0 is "done". 1 means a step failed and the others were done. 2 means the script ran without elevation. 64 means its command line was refused. Any other code is reported with the number itself. AiHandsSetup separately tests `result.ExitCode == 1`. These literals have to stay in step with what the script actually returns, and nothing ties them together.

I'll give the codes names on AdminSetupScript: Done, StepFailed, NotElevated and CommandLineRefused. I'll use those names in both switches and in AiHandsSetup's check. I'm probably introducing the constants myself, so I need to confirm their values match the script exactly. The constants must be `const` so they still work as switch patterns. Behaviour shouldn't change. A test should pin each code to its outcome and message, and should check that an unknown code still reports "exit code N".